The racer code is cluttered with explicit casts that add nothing, mostly `(int)` on `characterID` and `kartID` wherever they are bounds-checked or used as array indexes. The same noise appears in other scripts as `(float)`, `(byte)` and `(int)` on values that already convert implicitly. It makes simple bounds checks and stat lookups harder to read than they need to be. I'd like these redundant casts cleaned up across the project. Character names, kart names, kart stats and everything else must behave exactly as they do now.

In `Racer`, the character-name lookup, `getKartName` and the kart-stats method all follow the same pattern. Each calls `Mathf.Clamp((int)id, 0, array.Length - 1)` and compares the result to `(int)id` as a bounds check, then indexes the array with `[(int)id]`. When the check fails, the fallback stays in place: the "Player N" name, "Invisible Car", or the default stats such as `kartTopSpeed = 30f`. The `(int)` casts only make sense if `characterID` and `kartID` are some type that converts to `int` implicitly. I'll confirm that before touching anything. If either field turned out to be a `float`, dropping the cast would switch `Mathf.Clamp` to its float overload, and the array indexing would stop compiling. So the declared type decides this, not just how the code looks.

Assuming the fields are integral, removing the casts changes nothing. `Mathf.Clamp` still resolves to the int overload, the equality comparison still works, and array indexing takes the value directly. Out-of-range values, including negative ones, still fail the check and keep their fallbacks. I'm keeping the clamp-equals-self idiom rather than rewriting it as explicit range comparisons, because the existing comments describe it and the goal here is cleanup only.

The same sweep covers the other scripts. In `splashText`, `18f / Mathf.Clamp(...)` stays float division because the numerator is a float. `place` and `totalPlayers` arithmetic still promotes to float next to float literals. Literal `0` and `4` assign to byte fields as constants. A test should pin down in-range and out-of-range results for the kart name, the character name and the kart stats.